The asset update screen and the code around it carry needless noise. There are local variables that are used once and thrown away, and casts to float that add nothing, for example in the download speed and downloaded-KB text. This makes the update flow harder to read and review. I want these spots tidied up in the update level and in the related effect and update-check code. Nothing about behaviour may change: the same labels, the same speed figures, and GameDriver still added and notified exactly once.

In AssetUpdateLevel, the step that enters the game sets m_levelState to State.Entering. It then adds a GameDriver to m_gameObject, keeps it in a local used only once, and calls GameUpdateJustEnded on it. I can chain the call straight onto AddComponent. The order stays the same: state first, then add, then notify. So the guard comment about adding the component only once still holds. The speed math casts pad to float before dividing by delta and multiplying by s_1divideby1024. The downloaded-KB text does the same with downloadedLength. delta is compared against 0.8f, and s_1divideby1024 is by its name a float reciprocal, so both are probably floating point. In that case the integer operand is already promoted before the division or multiplication, and the explicit cast is redundant. Before I drop it I still need to confirm the declared types of delta and s_1divideby1024. If delta were an integer type, the cast would matter, because without it pad / delta would truncate.

The same kind of cleanup fits the files that change with this one. In EffectMonitor, Reset is called straight on m_activeEffect[i]. In CheckGameUpdate, lines[i] is trimmed directly, the j == 3 branch uses s in place of the strLength alias, and platform is set to "android" when it is declared rather than being set to null first and assigned later. I am not changing any control flow, and nothing becomes public.

Since this is a pure refactor, a check should pin down that for fixed pad, delta and downloadedLength values, m_downloadSpeed and the text in m_lbl_stateInfo come out identical. It should also confirm that GameUpdateJustEnded still runs once on entering.